Several working-paper documents in the generated default set have no identifier in WpDefaultDocumentGuid. These include the other intangible assets, the loans to and receivables from companies with a participating interest, the subscribed capital variants, cash on hand with bank balances, and the bank liabilities. Because they have no stable identifier, code cannot refer to them. Titles also can only be looked up from a constant's name, never from an id that is already in hand. Those documents should get fixed identifiers, and a caller holding an id should be able to get back the name its document title is keyed by.

WpDefaultDocumentGuid is a long static class of named Guid fields, one per default working-paper document, roughly alphabetical. It already has a name-to-id direction: GetGuidByName resolves a name through reflection and throws ValueUnavailableException with the text "is not a valid default document name" when the name does not match. Nothing goes the other way. A caller that holds a document id and needs the title key has to keep its own mapping.

The first part of the work is adding the missing fields: AnderesImmaterielleVermoegen, AusleihungenMitBeteiligungsverhaeltnis, ForderungenMitBeteiligungsverhaeltnis, GezeichnetesKapitalGrundkapital, GezeichnetesKapitalKommandit, GrundstueckeAusgenommenUnbebauteGrundstuecke, KassenbestandUndGuthabenBeiKreditinstituten, VerbindlichkeitenAusGeleistetenAnzahlungenBesteht and VerbindlichkeitenGegenueberKreditinstituten. Some sit close to existing entries such as VerbindlichkeitenKreditinstitute, Kasse or Grundstuecke. I keep them as separate fields, not aliases, because each has its own document and its own Guid value. I place each one near its neighbours in the ordering. ForderungenMitBeteiligungsverhaeltnis does not strictly follow alphabetical order next to ForderungenLieferungenLeistungen, but the ordering has no effect on lookup.

For the reverse lookup I mirror the existing reflection approach rather than building a separate dictionary that would have to be kept in sync by hand. GeneratedDocumentName(Guid id) walks typeof(WpDefaultDocumentGuid).GetFields(), skips any field whose FieldType is not Guid, compares with id.Equals(field.GetValue(null)), and returns field.Name on the first match. Comparing through Equals on the boxed value handles the boxing correctly, and static readonly fields accept a null target. I could cache the results in a static dictionary. I hold off on that because the class is small enough and the forward direction does not cache either. If a hot path turns up later, a lazily built map is a simple addition.

On the miss case I depart from GetGuidByName and return null instead of throwing. An unknown id is an ordinary answer for callers that hold ids from other sources, and the doc comment says so. The "first field" wording matters because, if two fields ever share a Guid, the result depends on GetFields order, which reflection does not strictly guarantee. So uniqueness of values is worth checking. The new Guids are lowercase literals, and Guid parsing ignores case, so comparison is unaffected.

Other files probably need the titles for the new names in whatever resource or table GetGuidByName's callers use, and whatever consumes the reverse lookup. I still need to check where document titles are keyed, so that each new field name has an entry.

A test should check, for every Guid field, that GeneratedDocumentName(field value) returns that field's name. That also forces every value to be unique and catches copy-paste duplicates among the new ids. It should also check that Guid.Empty and a freshly generated Guid return null. A round trip through GetGuidByName for each new name pins both directions together.